The test helpers and intro code carry duplicate copies of small routines. The lamp and survivor tests check on-screen text with their own prefix-matching helper, even though the menu tests already provide an equivalent check. Likewise, the second intro sequence keeps private copies of the skip-input check and the smoothstep easing that the intro director already has. Two copies can drift apart unnoticed. I want one copy of each, used everywhere, so that skip keys, easing curves and screen-text assertions behave the same across all intros and test classes, with no change in behaviour.

Right now the test class that holds Approach, Nearest and Booked, probably PlayTests since the other play test file imports it statically, has an internal static Shown(string text). It loops over Host.ScreenText and returns true if any line starts with the given text. That file's assertions use it for prompts like "[E] вдох (держать)" and "Лампа погасла". So does the orb, pizza and guide test file, which picks it up through its static import. Meanwhile MenuTests provides Shows, which asks the same question. Two helpers for one check invite drift: someone fixes whitespace handling or exact-versus-prefix matching in one and not the other, and the suites start disagreeing about what counts as shown.

The intro code has the same problem. The second intro class has a private SkipPressed, which checks Space, Enter, Esc or the left mouse button through GameInput. It also has a private S(a, b, x), the clamped cubic smoothstep. Both match IntroDirector's private versions line for line. If the skip keys change in one place, one intro would accept a key the other ignores.

I will keep the MenuTests and IntroDirector copies as the canonical ones and delete the duplicates. The other option would be moving all of these into a new shared helpers class. That adds a file and a name for very little gain, while the static-import pattern the tests already use covers the test side. For the intro, making IntroDirector.SkipPressed and IntroDirector.S internal is the smallest visibility change that lets the second intro call them. Nothing outside the assembly gets access. I will qualify the calls explicitly as IntroDirector.S and IntroDirector.SkipPressed. That way the reader sees where the easing comes from, and a future private S in that class cannot silently shadow it.

The main edge case is matching semantics. Shown matches by prefix, and some assertions depend on that. "Проводник отдыхает: " is followed by a countdown, and "[F] выдох: зажечь лампу (держать)" may be a prefix of a longer prompt. Before swapping I still need to confirm that Shows also matches by StartsWith over Host.ScreenText and not by equality or Contains. If it used equality, those assertions would start failing, and if it used Contains they could pass on the wrong line. Visibility also matters: Shows has to be internal or public and static for the static import to reach it. The name Shows must not collide with anything the files already pull in through the PlayTests import.

Besides deleting Shown, both test files need using static SelvoVio.Tests.MenuTests. Every Shown call becomes Shows: the lamp drain, dead lamp, hearth refusal, feed, decoy, wake messages, plus the orb, pizza and guide messages in the other file. In the second intro class, SkipPressed is called from the update gate after 0.8 s. S is used for the head shake, passenger glow, flare, violet tint and dawn brightness, so each call gets the IntroDirector qualifier.

No new test is needed because behaviour should stay the same. The existing assertions are the check. Every screen-text assertion that passed with Shown should pass unchanged with Shows, including the trailing-space "Проводник отдыхает: " case, which exercises prefix matching. For the intro, the existing debug-seek or skip tests, if any, should show the same timing: input ignored for the first 0.8 s and a fade over 0.45 s after a skip. A successful build confirms the second intro no longer needs its own copies.